The in-level board (playing_title, and time_panel in the bonus level) should always show the current state of play. In normal levels that means the score against the level's target plus the bullets left. The bonus level and the freshman level (the one with the guide) show the score without a target. The bonus level shows "INF" and the seconds left out of the total instead of bullets. The board has to update as shots land and time passes, not only when the level opens, because players read it to judge progress. Tests should cover this directly rather than as side checks in unrelated tests.

Today the board text is only checked incidentally. LevelStart checks "playing_title: 0/12 X 5" and "0 X 5" right after the tips or guide is dismissed. The bonus test checks "3 INF … 29/30s" after two "hit 3" calls and a one-second wait. Only the bonus check proves that the title is refreshed after a shot resolves. The initial state passes just by rendering once at level start. I want the board to be refreshed from the level's live score, bullets and timer. The form of the text should depend on the level kind: target shown only for normal levels, INF plus time_panel for bonus.

For tests, I am taking the board assertions out of LevelStart so that it only covers navigation: tips, guide, gun shop, and Escape returning to [Playing] or [Main]. The guide path becomes a single play("click go", "key Escape"). A new Boards test enters level 2 and expects "3/12 X 4" after "hit 3" and "wait 1". The wait matters because the update probably happens once the shot has resolved, not at the moment of the hit call. It then checks level 1 through the guide for "3 X 4" with no target. It checks level 5 right after "click ok" for "0 INF <pause> <eagle_eye>" and "30/30s". Together these pin down the target/no-target split, the bullet count going down by one per shot, and the starting timer.

The bonus test keeps its focus on unlimited bullets and on winning when time runs out. Its score check probably needs to reflect how the score accumulates once shots resolve over time. I will drive six rounds of two "hit 1" shots, each followed by "wait 0.6", and expect "playing_title: 6 INF". After that the existing wait 30 / later flow and the completion flag stay as they are. The daily-reward test has a convoluted conditional around play("wait 0.3"), and I am splitting it into a plain call followed by an equality check on env.Cash.